The helper routines in this module are hard to read and partly misleading. Many bodies are cluttered with casts that add nothing, comparisons are wrapped in pointless `? 1 : 0 != 0` round-trips, and some names say the wrong thing: `MaxUintPointer` actually returns the smaller of the two values, and `GetProxyHandleA`/`GetProxyHandleB` don't say which type they resolve. I want these helpers to read like ordinary C#, with names that match what they do. Behaviour must not change, because these routines handle raw memory, allocation sizes and iterator identity, where a slip would corrupt data.

The routines in `Module1` are thin unsafe wrappers over native memory. They call `calloc` with a fixed element size, `memmove` or `memcpy_s` with `count` times a record size, and `delete` with a size. They also offset a stored pointer by 32 to reach a value, swap handles through `long` slots, and compare iterator handles. Almost every expression carries casts that add nothing, such as `(ulong)(16)`, `(long)32`, `(void*)self` on a return typed `void*`, and `(long)(*(long*)_New_val)`. The comparisons are written as `((a == b) ? 1 : 0) != 0`, which turns a bool into an int and back into a bool. None of this is wrong, but it hides what each function does, and it makes real mistakes harder to see.

One such mistake is a name. `MaxUintPointer` returns `_Left` when `*_Right >= *_Left` and `_Right` otherwise, so it returns the pointer to the smaller value. That is a minimum, and anyone who trusts the name gets the opposite result. I'm renaming it `MinUintPointer` and leaving the body alone. The tie case stays as it is: when the values are equal it returns `_Left`. `GetProxyHandleA` and `GetProxyHandleB` are also vague, since the only things that separate them are the parameter and return types. I'll name them after that type, `GetAknTarget` for `akn*` and `GetAkmTarget` for `akm*`.

I'm fixing the noise in place rather than writing new helpers. The other path the code suggests is one generic copy or allocate routine with a size parameter, but that reshapes the call graph and invites behaviour changes. Dropping the casts is meaning-preserving here. The literal in `count * 8` and `calloc(_Count, 16)` widens implicitly as a constant to `ulong`. `*(long*)self + 32` is still `long` arithmetic. Any typed pointer converts to `void*` implicitly for `delete` and for the `void*` return. `*(long*)a == *(long*)b` is already a `bool`.

The one spot that needs care is `IsLessClassHandle`. The comparison has to stay unsigned, because handles with the top bit set read as negative `long` values and would sort wrongly under a signed compare. So I keep `(ulong)` on both operands and only strip the outer parentheses and the ternary. A cast binds to the dereferenced value the same way it did before. For the `ExchangeXxx` helpers, the old value is still read before the new value is stored, so the order of operations does not change.

The renames break every caller of `MaxUintPointer`, `GetProxyHandleA` and `GetProxyHandleB`, and those callers live in other files. I'll update them all in the same change. I should also check whether any caller used `MaxUintPointer` expecting a maximum, because that would be a real bug the old name was hiding. That calls for a review of each call site, not a blind rename.

For tests, I want to pin down behaviour rather than syntax. `MinUintPointer` should return the pointer to the smaller value, and should return `_Left` on a tie. `IsLessClassHandle` should compare as unsigned, so a handle with the high bit set counts as greater than a small one. `IsSameIterator` and `IsSameTreeIterator` should return true only for equal stored handles. `CopyRecords104` and `CopyEightByteRange` should move exactly `count` times the record size in bytes. `GetIteratorValueAddress` should return the stored pointer plus 32. Finally, the `DestroyAndFree` helpers should return `self` whether or not the low bit of `flags` is set.